The authentication tests never check what happens when a successful authentication comes back with no password information attached. The test authenticator always hands back a populated password info object, so a logic path that assumes it is present could throw a null reference or misreport the status without any test failing. I want the tests to cover the case where the underlying authenticator succeeds but omits password info, and to confirm that the logic still reports the login as successful.

Today the fake authenticator in these tests answers "alice"/"pw" with AuthenticationOk, her UserInfo, and a freshly built UserPasswordInfo. Anything else gets InvalidCredentials with WindowsErrorCode 1326. Because the password info is hard-coded to a new object, every success the logic under test sees has it filled in. Whether the logic tolerates a null PasswordInfo on a successful result, which a real authenticator might plausibly return, is never exercised.

I'd rather not write a second fake class or a one-off subclass just for this. I'll give FakeAuthenticator a public PasswordInfo field that defaults to a new UserPasswordInfo, and have the success branch return that field. The existing tests keep exactly the same behaviour by default, and a test can clear the field to null when it needs to. The failure branch never carried password info, so it stays as it is. The doc comment on the fake should mention that it now returns the configured password information.

In the existing test, after the good and bad credential checks and the assertion that the authenticator was called twice, I'll set PasswordInfo to null and authenticate alice with "pw" again on the same logic instance. The assertion pins down that the status is still AuthenticationOk. That assertion should come after the Calls check so that check still sees 2. If the logic dereferences PasswordInfo without guarding it, this test will fail, and that is the point. If it does fail, the logic itself probably needs a null check, and I'll have to look at how it uses the password info.